Each test class in the app test suite keeps its own copy of the trade password. Each also repeats the same steps: typing it into the password pad and confirming, closing a dialog, and finding an unlabelled row or button by its text. The copies drift apart, and the sure button can be tapped before it is enabled. These pieces should move into the shared harness so every test uses them the same way.

PlanTests and TradeTests each declare their own "147258" trade password. TradeTests does Type("password_edittext", …) and then Tap("sure_btn") right away, and the gesture test writes the same pair by hand with TypeFocused. Those tests also call CloseDialog and Cell, which are probably scattered private helpers today. I'll move the trade password constant into the harness next to IdNo and LoginPassword. I'll add EnterTradePassword with that default, so the wrong-password case can pass "111111". It will wait for sure_btn to be enabled before tapping, because tapping before the pad accepts the input is a likely source of flakiness. CloseDialog presses the positive button through Answer and waits until DialogMessage() is null. That way the next step doesn't race the closing dialog.

Cell first waits until Texts() contains the label. It then walks every view under the current activity's decor view and takes the last shown TextView with that text, returning its parent. Taking the last one means a repeated label resolves to the match that comes last in a depth-first walk of the tree. Using IsShown skips hidden copies. To make this work I need a recursive Descendants helper that includes hidden views. The callers then drop their local constants and helpers, and other test classes switch from TypeFocused and Message to Type and DialogMessage. I still need to check that Type focuses the field well enough for the password pad. The existing tests are the check here: the trade, plan and gesture flows should still reach their result screens through the shared helpers.